When a project's info has Fps set to 0, loading it ends up inconsistent. The reported rate is 25, but the .dmxs scenarios and the AVI buffers were already set up using 0, so their timing and durations are wrong. Everything built during load should use the same effective frame rate, including the 25 fallback.

In Load, ProjectInfo is assigned early. Each DmxScenario is then initialized with ProjectInfo.Fps, and BindTextures, BindAvi and BindFootprint run later. The 0 → 25 fallback only happens at the very end, after all the binding. The existing comment next to dmxScenario.Initialize even says it uses Fps "as it stands at this point". So a zero-Fps project gets a stored rate of 25 while its scenarios and AVI buffers were built with 0. The cause is purely ordering.

I will move the fallback to just after ProjectInfo is assigned, before the project directory check. That way every later consumer sees 25. Patching each consumer to treat 0 as 25 would spread the rule across several places. I also need to update the comment at the scenario initialization so it no longer says the fallback comes later. Non-zero rates behave exactly as before.

A test should load an info.json with Fps = 0 plus a small .dmxs file containing one universe and two frames. It should assert that ProjectInfo.Fps is 25 and that the scenario's Duration reflects 25 fps (80 for two frames).